The pathfinding result enum names its success outcome `EFindPathSummary.Succeed`. It reads awkwardly and does not fit what the summary describes, which is whether a path was found. The value is being renamed across the project to `EFindPathSummary.Found`. The soldier movement code compares against the old name in each of its path-found callbacks: plain moves, look-ahead rerouting, debarkation routes, queued waypoints, and formation moves. It has to follow the rename so the project still builds and soldiers keep moving when a path comes back. No behavior should change.

Each soldier path callback gets a summary, a result route, an end position and an `extraInfo` object. It only acts when `summary == EFindPathSummary.Succeed`. Depending on the callback, a successful result starts movement with `StartMovementByRoute`, first works out a start position with `GetStartPositionForNextRoute` for the look-ahead reroute, dequeues from `pendingWaypoints`, or goes on into the `TargetFormationPos` logic. The formation callback casts `extraInfo` to `LogicalBuilding` before the success check, so that assignment runs whatever the summary is. The enum member is being renamed to `Found`, so every one of these comparisons has to point at the new name or the file will not compile.

I will do a straight rename of the member reference in each callback and nothing else. I could add an alias or keep `Succeed` as an obsolete duplicate value, but that would leave two names for one meaning and let the old name creep back in. The enum is probably edited in its own file along with other callers, so this file only has to match. The non-success branches, the debarkation rule that drops a near-landing point, and the argument lists to `StartMovementByRoute` all stay exactly as they are.

The risk is any missed reference. That includes any `switch` on `EFindPathSummary` and any code that stores or compares the value by its integer or string form, such as serialization or logging. A full project search for `Succeed` on this enum still needs doing. If the member's underlying value stays the same, saved data keyed by number is unaffected, but that is worth checking. For tests, I want a build that passes. I also want a check that a successful path result still starts movement for a normal move, a queued waypoint (which should leave `pendingWaypoints` one shorter) and a formation move. Finally, a failed summary should still leave the soldier where it is.